The logged-in and logged-off URLs read from the configuration file come back entirely lowercased. Any URL whose path or query is case-sensitive therefore points somewhere else. Keys should still match regardless of case, but URLLogIn and URLLogOut should keep exactly the case written in the file.

In the parsing loop, each line is trimmed and lowercased into a single variable, `l`. That variable is used both to match keys such as "url_loggedin:" and "url_loggedoff:" with StartsWith and to take the value with Substring. Matching keys in any case is intended. The problem is that the URL values are sliced from the lowercased string, so their case is lost. The comment above that code even says the URLs come back lowercased. I plan to keep the trimmed line in its original case as a separate string and keep `l` only for matching. For the two URL keys, I slice the value from the original-case string instead. ToLower keeps the trimmed string the same length for these ASCII keys, so the prefix length is the same offset in both strings.

The integer settings can still parse from `l`, because case does not matter for digits. I also update the comment. A test should pin down that a line like "URL_LoggedIn: http://Example/Path?Q=A" still matches and keeps the case of the value, and that lowercase keys keep working.